In PvP combat, when a player drops a stone with the river flag set, the opponent does not receive that flag. The drop message that reaches the other side should keep the river flag, so both sides see the same drop. A test should guard this.

The drop handler fills a pDropToStoneModel with From, To, Delay and Duration and sends it through _combatService.SendDropTo. The river argument that reaches the method is never copied into the model. The opponent therefore decodes River as false on every drop. The fix is to set model.River from the argument in the same place the other fields are set. Changing the receiving side instead would not work, because the value is already lost before the message is sent.

In the existing PvP test, after the switch-move message has reached rivalInbox, I plan to build a small cell GameObject. It gets a child "stone" with an Image and a StoneCellPvP component, because the drop code probably looks up the stone's image. I then call combat.ActionDropTo on that cell with river true and wait for a second message. Finally I deserialize it as pDropToStoneModel and assert that River is true.